The grid visibility and removal code in CObjectManager is hard to read, and it produces compiler warnings. The per-grid update loop uses names like arr, arr2 and hitMe that say nothing about what the lists hold or what the flag means. The visibility update declares locals that are never used (xs, ys, angley). The grid-reassignment path computes an old grid index that nothing reads. An object-removal path also casts a value that is already an int. I want this tidied so the intent is clear and the warnings go away, with no change in behaviour.

The grid update routine walks two lists for a grid index. First it walks the zombie list: it drops null entries, calls showMesh(inVal), resets the zombie when it has just gone out of view, and ticks it when it is shown. Then, if the grid state changed or a tick is due, it walks the normal grid list in a similar way, but it calls showMesh(inVal, true) only when the grid state changed and never resets an item. At present the two lists are called arr and arr2, and the showMesh result is called hitMe, which suggests collision rather than visibility. I'll rename them to zombies, gridItems and shown. The loops, including the RemoveAt/i-- pattern, stay exactly as they are, so the behaviour is untouched.

In the camera-driven visibility update, xs is set from GridCulling.xGridSegs, ys is set to 0, and angley is set from CamSmoothFollow.fixAngle applied to the camera's yaw. They probably survive from an older culling approach, and I'll delete them. fixAngle is only called to fill angley. I still need to check that it has no side effect the rest of the method depends on. If it is a pure function, dropping the call changes nothing. Reading GridCulling.xGridSegs should be equally inert.

In the removal path, myGridValue is already used without a cast to index zombieObjects a couple of lines later. That means the (int) cast on the gridObjects access is redundant, and I can drop it for consistency. In the reassignment branch, oldGrid is captured just before myGridValue is overwritten, but nothing reads it afterward, so it can go. I considered whether oldGrid was meant to be used, for example to remove the object from the old grid's lists. That would be a behaviour change, though, and this work is meant to be a pure cleanup, so I'm leaving the logic as it stands.

Nothing outside this file refers to these locals, since they are all method-scoped. The mechanical check is that the project compiles and the unused-variable warnings for xs, ys, angley and oldGrid disappear. To confirm nothing changed, I'd run a scene and watch the objects in one grid cell while the camera moves in and out. Zombies should still reset when they leave view, and both shown zombies and grid objects should still tick only when ticking is allowed. Null entries in either list should still be pruned without skipping the element that follows.